When a SetRace reply's ID between parentheses does not parse as an integer, the reply should count as a failure, but parseId can be left at zero. Also, recording the result in the shared results dictionary is unsynchronized while other threads poll it. Both need fixing so publish outcomes are reliable.

In the completion handler, parseId starts at -1 and is overwritten by int.TryParse on the text between the parentheses. When that text is not a number, TryParse still writes its out parameter, setting parseId to 0. The later check for parseId == -1 then misses it, and a garbage reply is probably read as a valid ID. I'll reset parseId to -1 whenever TryParse fails. The failure branch then catches it, and the value stored matches what the code already uses for "no usable ID".

The _publishResults comment says access after the write must take the lock, but the Add itself runs unlocked while publish tasks on other threads may be reading. I'll put the Add under lock (_publishResults) and change the comment so every access holds the lock. The readers in the publish tasks still need a look to confirm they lock the same object. A test should feed a reply with a non-numeric parenthesized value and check that -1 is recorded and the failure path runs.